GameControl, and several other scripts in the same project, use redundant Unity accessor chains. They call `.gameObject.transform` on something that is already a GameObject, call `.gameObject.transform.gameObject` on a GameObject, or call `.gameObject` on the result of `GameObject.Find`. These round trips do nothing, and they make simple lookups hard to read. I want these spots reduced to the plainest equivalent expression. Behaviour must stay exactly the same: the same objects are found, positioned, scaled, animated and wired to the same button callbacks. The cleanup should make the hero/dragon button setup and SetBossFlow easier to follow and maintain.

In GameControl, FHeroBtn, FDragonBtn and FWaterFlow are GameObjects. FHeroBtn and FDragonBtn are produced by Instantiate and cast to GameObject. FWaterFlow has SetActiveRecursively called on it directly. Even so, the code reaches their transforms through `.gameObject.transform`, and it fetches the dragon button's UIButton through `.gameObject.transform.gameObject.GetComponent`. On a GameObject, `.gameObject` returns itself, and going to `transform` and then back to `gameObject` returns the same object. The hero button lookup, `transform.Find("btn_hero").gameObject.transform.GetComponent<UIButton>()`, also takes a Transform, goes to its GameObject and comes back to the same Transform before calling GetComponent. None of these hops change the result. They are noise.

The cleanup drops each redundant hop. For the hero button, I call GetComponent<UIButton>() directly on the Transform that Find returns, since Component.GetComponent searches the same GameObject. For the dragon button, I set position and localScale through `FDragonBtn.transform` and call `FDragonBtn.GetComponent<UIButton>()` directly. In SetBossFlow, each Find goes through `FWaterFlow.transform`. There is one place where `.gameObject` must stay: `transform.Find(...)` returns a Transform, and SetActiveRecursively is called through `.gameObject`, so I keep that `.gameObject` when hiding bubbles over crops whose FGameLifeAy entry is not above zero. I considered caching the transforms in locals. I chose not to, because this should stay a pure readability change with no new state.

Null handling does not change. If Find returns null, the old chain threw a NullReferenceException on the first hop, and the shortened form throws at the same call. The Version 1 and Version 2 branches keep their exact coordinates and scale. The ClickHeroBtn and ClickDragonBtn method names assigned to methodToInvoke are unchanged.

The same pattern exists elsewhere, so I am cleaning those files in the same pass. StageInvest, SelSeason and SelStage wrap `GameObject.Find(...)` in `.gameObject`. Monster uses `transform.Find("Umbrella").gameObject.transform.position`. GameManager calls SetActiveRecursively on FStagePlayUI and FStageChallenge through `.gameObject`; that is redundant only if those fields are GameObjects, so I still need to confirm their declarations. A test, or a manual play-through, should confirm three things. The hero and dragon buttons still invoke their handlers. The dragon button lands at the per-version position and scale. In the boss flow, CNY_flow plays, bubbles over living crops animate, and bubbles over dead crops are deactivated.